Binding a hotkey by pressing a number key in the keybindings overview does not store the key as Alpha1 in the mod's config. Pressing Digit1 on the Menu shortcut row should save "Menu shortcut = Alpha1", so that number keys can be used as shortcuts.

When a key is pressed in the binding UI, the adapter maps the Input System control name back to a legacy KeyCode name. It turns a "digit" prefix into "Alpha" and a "numpad" prefix into "Keypad", then checks the result with Enum.TryParse and Enum.IsDefined. A number key's control name is probably just "1", not "digit1". So no rename happens, and whatever "1" parses to as KeyCode is not Alpha1. I'll add a rule that a single digit becomes "Alpha" plus the digit. I'll keep the digit-prefix rule too, in case some path still produces that form. While in the choice-list lookup, I'll also compare dpad children against their "dpad"-prefixed canonical name so that list entries match.

I'll extend the restart test in OverviewGroupJobsTests. It clicks the Left Ctrl + M button, sends the key Digit1, waits 3 frames, and asserts that com.example.samplecore.cfg contains "Menu shortcut = Alpha1".